In the delivery confirmation views, several local variables and parameters have misleading or generic names. Examples are a remove button called imageStack, a tile layout called absoluteDelete, a list called tempDn, a label variable named Label, and an image parameter called sender. Rename them so the code says what each one holds, without changing any behaviour.

In btnRemoveDocument_Tapped, the sender is cast to Button but stored as imageStack. Its grandparent AbsoluteLayout, which is the whole document tile, is stored as absoluteDelete. Both names suggest something else, so I'll rename them removeButton and documentTile. The same problem shows up elsewhere in the views. takePicture takes an Image named sender, which reads like an event handler argument, so it becomes tileImage. The label that drives ShowDelivery is named Label, which shadows the type name, so it becomes deliveryNoLabel. The filtered IsTakePhotoDP notes in tempDn become docNotes.

This is a rename only. The casts, the Parent.Parent assumption, the CommandParameter index and the confirm-then-remove flow all stay as they are. So do the null passed to Remove when FirstOrDefault finds nothing, and the loop that breaks at the first note without a photo. I'm leaving those alone so the change stays reviewable. Every use of each renamed local has to change together, and takePicture's callers probably pass arguments by position, so they likely need no edit, but I'll check. No new test is needed. Existing behaviour, meaning tile removal, photo assignment and the missing-document warning, should be unchanged after a build.